Loading a resource whose path contains "Item0" but neither "Item01_" nor "Item02_" (for example an "Item03_" asset) throws instead of loading. Such paths should skip the bundle route and load normally, so these assets stop failing.

`AsbCheckLoad` only checks that `IndexOf("Item0") > 0`, then takes a substring starting at the larger of the "Item01_" and "Item02_" positions. If neither marker is in the path, both lookups return -1. The comparison picks `IndexOf("Item01_")`, so `Substring(-1)` throws. When only one marker is present, the -1 from the other is never the larger value, so the correct start is chosen.

The fix is to tighten the guard: also require that "Item01_" or "Item02_" is found past index 0, using the same `> 0` convention as the existing check. Other paths then skip the bundle branch and reach whatever follows it, which I should confirm is the right fallback. Once the guard passes, the start index is at least 1 and the suffix is at least seven characters, so `Remove(4, 2)` is valid.

I'll update the summary comment to match. Tests should cover "Item01_", "Item02_", both markers, and an "Item0" path with neither marker, which must no longer throw.